The innings simulation code is hard to follow because many locals have cryptic names: A1s, A2c, B1o, B2s, bwd, dec, multi, tperw and rdata say nothing about what they hold. Anyone tuning the run-rate, lead or declaration logic must first work out which variable is which side's runs, overs or innings count. I want these locals given descriptive names, and casts that do nothing dropped, so the scoring logic reads clearly. Simulated results, the returned dictionary keys and every public signature must stay exactly the same.

The method that works out the match advantage adds up each side's runs over the completed innings. It takes the first innings' Team1 and Team2 as the two sides, credits the second innings to the second side, then uses the third and fourth innings' Team1 to decide which side's total gets the runs. It holds these in A1, A2, A1s, A2s, A1c and A2c. The block that handles an all-out innings after the first two does the same again, with overs added, in B1 through B2c. The run-rate code uses bwd for the batting-minus-bowling strength difference, dec for the runs-per-over figure, multi for the ratio that shrinks an innings cut short, and rdata for the result dictionary. The chase code uses tperw for runs per wicket. None of these names says what the value is, and because the two aggregation blocks use near-identical letters, a reader can easily mix up the A and B variables.

There is no functional bug here. The need is readability. I will use firstTeam/secondTeam with Runs and Innings suffixes in the advantage block, and team1/team2 with Runs, Overs and Innings suffixes in the all-out block, so each name states which side and which quantity it holds. Beyond those, bwd becomes strengthEdge, dec becomes declareRate, multi becomes cutRatio, tperw becomes runsPerWicket, and rdata becomes scores in both methods that build the result. I am keeping misleading names such as spinAdv, wicketsPerOver and oversToDecl as they are. The existing comments already explain what they really mean, and renaming them would make this change much larger. I could also pull the repeated aggregation into a shared helper, but that alters control flow in code that has no tests for it, and I want this change to be a pure rename.

Several casts do nothing. The runs totals, oversToDecl and battingTeamBy are already float, so casting them to float in the lead fraction, the cut ratio, the perOverR calculation and the final totalRuns product is noise. Removing those casts changes nothing, because the division was already floating-point. The casts that matter stay: totalRuns / (float)totalWickets divides two ints, and the (float)totalRuns and (float)totalWickets multiplications under the cut ratio are left unchanged.

With renames, the risk is a name collision. C# does not allow a local in a nested block to reuse the name of a local in an enclosing scope. The names team1 and team2 sit inside the all-out block, and scores is declared at method level in two methods, so I need to check that neither method already has a local or parameter with one of those names. Existing names such as t1, i, advantage and required keep their current meaning. The innings counters are still incremented under the same conditions. Whether anything reads them is something to check, but removing them is outside this change.

What users of the code see must not change. The dictionary keys runs, wickets, balls, extras, wides, legbyes, byes and noballs, and the values stored under them, stay the same. The comparisons (>, >=, CompareTo(...) == 0, !=) keep their exact operands and the same order of r.NextDouble() calls, so a seeded Random consumes the same sequence of values.

A good test seeds the random generator, runs both innings-simulation methods over a fixed set of inputs, and checks that the returned dictionaries match values recorded before the rename. The inputs should cover a first innings, a fourth-innings chase where required is set, an all-out innings that triggers the enforced-declaration path, and an innings cut back to the overs remaining.